The momentum backtest can buy the regime index as if it were a stock. The index is kept alongside the stock prices, so when it outperforms every configured symbol it gets ranked and traded. The index should only act as a regime signal, unless the user has also listed it as a symbol. The scanner has the same problem. Separately, an open-positions summary built from a plain backtest run does not say how many days remain until the next rebalance, although offset runs provide this. Both need fixing, with tests that catch them.

Today the engine merges the regime index series into `priceData` so its dates join the union of trading dates. `FilterSymbolsWithSufficientData` then iterates over every entry in `priceData`, so the index becomes a rankable symbol. The old comment says it drops out of trading only when the strategy ranks it out. The `Mixed` fixture hid this because IDX rose only 0.1% a day and never topped the ranking. I'll make IDX rise 1.5% a day, faster than any stock, then fall 3% a day after bar 90 so the regime still turns off. In the "Regime" case I'll assert that no trade has symbol IDX. That pins down the leak, and the existing checks still require BUYs only while the regime is active and at least one trade with the regime off.

I could delete the index from `priceData` after the calendar is built, but the regime check probably reads it from there, so it has to stay. I could also rely on strategies to skip it by name, but that puts the burden on every strategy. The smallest fix is to skip the regime key in the sufficiency filter unless `_config.Symbols` contains it. That way a user who deliberately lists the index as a tradable symbol keeps it. The scanner's filter loop needs the same predicate, and both merge comments must be reworded to say the filter keeps the index out.

For the second problem, `BacktestEngine` never fills `DaysFromLastTradeToDataEnd`, so the summary has nothing to count the next rebalance from. I'll compute it the way the offset engine's comment describes. Take the BUYs on the last rebalance date, pick the alphabetically first symbol, find that date's index in its sorted prices, and count the bars to the end of the series. It stays null when nothing was bought that day, when the symbol isn't in `priceData`, or when the date is missing from its series. The calculation goes before the stop-loss/take-profit exits after the last rebalance, and the value goes on the returned results.

In the open-positions test I'll call `PositionExtractor.UpdateConfigFromResults` before `CreateSummary`, since that is probably where the value reaches the watchlist. Then I'll assert `DaysToNextRebalance` is 1 alongside the position count and total value. The last rebalance falls on bar 150 of 160, nine bars before the data ends, so one day should remain.